Cat rarity is compared against different enums in different places. The unlock panel checks against one defined on the kitty attributes, while reward and lure-cell code each use yet another. With cat rarity now held in a single shared definition, the panel's "is this a common cat" checks must use it too. Otherwise it will not build and may disagree with the rest of the game about which cats are generated. Separately, the hat tutorial dialogue in this panel should be spoken by Jude, not Mom.

The unlock panel makes three rarity decisions today. Two choose the displayed image: a non-common cat, whether it comes from a `kittyItem` or a bare `kitty`, gets a sprite from `Kitties/{catId}` in resources. The third decides, after a cat is met, whether to open the `NamePanel`, which only happens for common cats. All three compare against `CustomKittyAttributes.CatRarity`. Other code compares against `ShopItem.RarityTypes` or `CustomKittyAttributes.Rarity`, so the same question has several answers. Rarity now lives on `KittyController.Rarity`, and `rarity` on the attributes is set from it (the generator assigns `KittyController.Rarity.Common`). Checks against the old enums will break or drift.

I am changing only the enum referenced in those three checks and leaving their logic as it is. I am not adding a helper such as an "is generated cat" property, because the sibling files compare against `Common` directly and I want the call sites consistent. Old saved names need no special handling here: the new enum aliases `Basic` and `Normal` to `Common`, so they fall into the common branch. I am also dropping the `beldevik.Runtime.Visual` using, which I expect is now unused. A compile will confirm that. In the hat first-time-user flow, the speaker becomes `DialogueCharacters.Jude`. The local variable is still called `mom`, and I am leaving that alone.

A test should show three things. A common cat gets no resource sprite and does open the naming panel. A rare or special cat loads `Kitties/{catId}` and skips naming. The hat tutorial dialogue uses Jude.